Bookmarking in the news slider mixes up cards. After I bookmark one card, the saved favourite can carry the image and body text of a different card, apparently whichever card was shown last. Then tapping the bookmark on another card can report "removed" instead of adding it, as if it saw the first card's saved state. Each card's bookmark should save that card's own post and toggle only that card's state. The saved state should also stay correct after the app restarts.

Right now the adapter keeps `_added`, `_feedImg` and `_mDescription` as single fields on `NewsSliderAdapter`. Every bind overwrites them, so by the time someone taps a bookmark they hold whatever the last-bound card set. `AddFavorite(holder, p)` probably reads them for the image, the content and the add-or-remove decision. That explains both symptoms: the wrong image and body, and a tap on card 1 being treated as a removal because card 2 was saved. Each bind also does `MAddFavorite.Click +=` with a fresh lambda and never detaches the old one. A recycled holder can therefore pile up handlers, and one tap could fire for a stale post or toggle twice.

I'll move that state onto the view holder as `Added`, `FeedImg` and `MDescription`, so the holder passed to `AddFavorite` carries its own post's data. I'd rather do this than keep a lookup keyed by position, because the holder is already what the handler receives. I'll also store the attached delegate in `FavoriteClick` so the next bind can remove exactly that one before attaching the new one. Everywhere the adapter assigns `_feedImg` or `_mDescription` in the bind path, it needs to switch to the holder's properties, and `AddFavorite` needs checking to make sure it reads them from the holder.

The test pins down several things. After card 2 is bookmarked, the row's image and content must equal card 2's own `ImageView` and `WebView` data. A tap on card 1 must then toast "added". A tap on card 2 must then remove card 2, leaving exactly one favourite whose id is the newest post's, which card 1 probably shows. After relaunch, button 1 must be on and button 2 off.